Doc comments across the layout code point to parts of LayoutBox and CellLayout by bare numbers such as "LayoutBox.7" or "LayoutBox.10". Those numbers tell a reader nothing and point nowhere findable. The comments should name those parts meaningfully so readers can trace the cross-references.

In this file two doc comments carry numeric references. RowHeight says the table border painter reads it as LayoutBox.7. AppendRow says it is LayoutBox.10's twin of AddRowHeight. The methods only forward to GetHeight and AddHeight, so the comments are what guide a reader, and a number says nothing about which piece of LayoutBox is meant. The same numbering appears in many other files' comments. The whole scheme has to change at once, with one consistent mapping. Here 7 becomes CellBorders, because the border painter is what reads RowHeight, and 10 becomes RowGroups, which matches the mapping other files use for the row layout.

This is a comment-only edit, so method names, signatures and behaviour stay the same. The risk is mismatch: if the same number turns into different names in different files, the references become wrong. I need to check that every use of .7 and .10 elsewhere gets the same name, and probably search the project for leftover "LayoutBox.<digit>" or "CellLayout.<digit>" forms. There is no behaviour to test; a grep for numeric references is the useful check.